When the launcher updates itself, it starts the downloaded example executable with no arguments from a folder that has no Launcher.dll beside it. That run should print the usage line and exit with code 1 instead of failing because the library is missing.

Today `Main` is `async Task<int>`. Its first check already uses `ServerType` through `Enum.GetNames(typeof(ServerType))`, alongside the argument count. I expect `ServerType` lives in Launcher.dll. So just compiling `Main` (or its async state machine) probably forces that assembly to load. That happens before the usage text can print, and the setup started by `LauncherUpdater.Update` is run exactly this way: no arguments, in the user's Downloads folder, alone.

My plan is to make `Main` a plain synchronous `int` method that only checks `args.Length < 3` and prints the usage, which touches nothing from the library. The real work moves into a separate async `Run` that `Main` calls through `GetAwaiter().GetResult()`. I keep the `ServerType` name check inside `Run`, so it still only compiles when there are enough arguments. Blocking on the task should be fine in a console app with no synchronization context. A test should pin down that the updater downloads the setup byte-for-byte, reports success in its final progress event, and returns true from `Update`. That end-to-end test needs the version-file URL to be configurable, and the CheckUpdate test needs a way to make the test server stop serving a file.